Playing a level a second time (re-entering ch_01_lvl_02 and starting again) should behave exactly like the first play. The player follows the rabbit onto the bonus road, crystals spawn there, and the player fades back onto the main road at full speed. A replay must not break the track's dropped crystals or chunks.

Right now the level's "ObjectsPool" SpawnPool is only added later, in the pools setup next to "EffectsPool". The crystal and chunk builders register their prefabs through the global PoolManager.Pools["ObjectsPool"] lookup. That name-keyed registry is shared across loads. When the level is built again, the lookup probably resolves to a pool left over from the earlier scene instead of the one under this root. The replayed level's crystals and chunks then end up registered somewhere stale. A related fix makes a re-created kept-alive MonoSingleton replace the old one.

I'll tie the pool to the level root rather than the global name. I'll create it in this builder right after AddTrack so it sits under root, and the crystal and chunk builders will fetch it with root.transform.Find("ObjectsPool"). I still need to check that those builders run after this point. The pools setup must find the existing pool instead of adding it, or there would be two. The test should play the bonus-road run twice in one game and assert that crystals spawn on the bonus road, that the player returns to the main road and that no exceptions occur.